Several battle effects never appear. The character battle code asks for effects by names such as CHAR_SKILLBULLET1, DUST, NORMAL_HIT2, BUFF_GUARD, MARK_INVINCIBLE and BUFF_IMMAIL. These sit at the end of eEffectType, after MAX_EFFECT_NUM, and stand for no real effect. As a result, elf arrows, the default bullet, run dust, the normal slash hit, and the mana-burn, normalize and break-out buff visuals probably show nothing. Monster, user, stage and raid effects have the same problem. Every caller should use the real effect it means, and the meaningless names should go so they cannot be used again.

In the character battle class, effects are picked by eEffectType value. Some of those values are members that the enum's own comment describes as "names callers use that no member above means." They are appended after MAX_EFFECT_NUM = 182. Such members hold numbers past the end of the real effect range, so the effect manager probably has nothing to spawn for them. The calls do not fail. The bullet, dust, hit or buff effect is just missing. The cause is plain: these call sites name a placeholder, not the effect they want.

In this file I map each placeholder to the real member it stands for. The elf weapon bullet and the fallback bullet in the weapon setup become EFFECT_BULLET_ARROW11, and the other branch of that race check becomes EFFECT_BULLET_ARROW12. When a run starts, and when a non-holy skill is cast, the dust effect becomes EFFECT_MOVEMARK. Both of those calls stay behind the IsOptimize() == false check. The non-skill hit keeps its rule: it applies when randval < 0.6f or when no hit effect is set, and it now uses EFFECT_SLASH. The mana-burn, normalize and break-out buff slots get EFFECT_BUFF_STONEBODY, EFFECT_BUFF_INVISIBLE and EFFECT_BUFF_REFLECT, each cloned onto the same root object with the same timers and parameters as now.

One option is to keep the placeholder names and give them the right numbers, or to remap them inside the effect manager. That keeps two names for one effect and hides which effect is really shown. So I delete the unused placeholders from eEffectType: CHAR_SKILLBULLET1, CHAR_SKILLBULLET1_2, NORMAL_HIT2, DUST, CHAR_MIN, BUFF_GUARD, MARK_INVINCIBLE, BUFF_IMMAIL, EFFECT_BUFF_06/11/12, ET_FOOT_SPLASH_8, SOUL_GRADE_A/B and STAIR_BASE. Once they are gone, any caller I miss fails to compile and cannot slip through. The other placeholders, such as HIT_READY, CHAR_AIR and the BUFF_STUN family, still need a separate look.

Deleting them means the other users have to change too. The monster raid boss effect moves to EFFECT_BOSSFX. The overmind and protect damage effects move to EFFECT_BUFF_OVERMIND and EFFECT_BUFF_PROTECT. The user teleport effect moves to EFFECT_GENERATE2, and the skill stage hit moves to EFFECT_STAGEHIT. The grade effects are the subtle part because they use enum arithmetic. A monster's grade effect is computed as base + grade - 1, with a separate value for grade 0. A user's stair effect is computed as base + grade, starting from a base value. Those bases become EFFECT_CHARGRADE1 and EFFECT_FAKESHADOW, with EFFECT_FAKESHADOW also as the grade-0 and default value. The comments and the eVocGradeType summary need the same update.

The arithmetic only works if the members after each base are laid out in grade order. I still need to check that the values after EFFECT_CHARGRADE1 and EFFECT_FAKESHADOW really are the grade effects, and that the highest grade, including the user override when OP level is above 1, still lands inside the real range. Removing members also shifts the numbers of the placeholders that remain. That is fine as long as nothing stores those numbers, which is probably true but worth a search.

A test should check that every effect these call sites can produce is below MAX_EFFECT_NUM. That covers both elf branches, the fallback when the weapon or table gives EFFECT_NONE, the slash hit path, the three buff slots, and the monster and user grade effects at their lowest and highest grades. It should also confirm that the deleted names no longer exist, so no caller can drift back to a placeholder.